Node status backgrounds do not reflect endpoint-check results. They go through the badge role mapping, which is meant for key and constraint badges. Ok results should show light green, warnings amber and errors red, so check outcomes can be read at a glance. Unrecognised statuses keep the default background.

Right now NodeStatusBackgroundConverter calls NodeBadgeBackgroundConverter.ResolveBadgeBrush and falls back to DefaultBackgroundBrush when that returns null. The badge resolver only knows badge role tokens, so endpoint-check statuses probably miss it and end up on the default background. I could add the status tokens to the badge mapping itself. That would make badges respond to check statuses too and mix two separate vocabularies, so I'll write a separate internal resolver instead. It reuses NormalizeRoleToken and the existing brushes: BrushPk for the ok group, BrushFk for warnings and BrushUnique for errors. It matches against the localized tokens in ResourceStrings, which needs a using for Localization. Several tokens map into each group.

Anything unmatched returns null, so the caller keeps choosing its own fallback. I still need to check how NormalizeRoleToken treats a null status. Only the status converter's call has to switch. Tests should cover every accepted token in each group landing on the right brush, unknown and null input giving DefaultBackgroundBrush, and badge colouring staying as it is.